Saving and loading with the SimpleSerialize attribute fails in two common cases. A marked property that is still null in the object being loaded into cannot receive the saved value. A null entry in a marked list breaks that list when it is saved. Both should work: the saved string or nested object should arrive even when the target starts out null. A null list entry should keep its slot, so the entries after it still line up.

Right now LoadEigenschaft reads the property's current value and relies on it. The runtime type of that value picks the converter, the list path or the nested path, and that instance is the one that gets filled. Its own comment says the value must not be null. So a fresh object whose string or nested property is unset cannot take the saved data. On saving, each list item goes through IsTypeSupported. A null item probably has no valid path there, so it either fails or drops its slot and shifts every later item. I will create a value when the property is null and assign it before the usual dispatch. For a string that value has to be "", because Activator.CreateInstance cannot build a string. For a null list item I will write an empty element. Loading already skips empty elements, so that slot keeps whatever the target list holds.

The test class gets three new marked members: a settable string Ohne and a settable Innen Spaeter, both null by default, and a list Namen that starts as three empty strings. The source sets Ohne to "gesetzt", Spaeter to an Innen named "neu", and Namen to "a", null, "c". The test should check that the loaded object has "gesetzt", that Spaeter's Name is "neu", and that Namen is exactly "a", "", "c". That last check confirms the middle item stays empty and the third item stays in place. The existing checks for NichtMarkiert and for empty elements stay as they are.